The content crawler's dump of a ditamap is hard to read: each start tag shows only the element name, without its attributes. The closing ">" also lands on its own line. Start tags should appear on one line with their attributes, like <topicref href="a.xml">, so topic references are visible.

In the start-element branch, the code appends "<" plus the element name to txtDitamapContents. If there are attributes, it loops with MoveToNextAttribute but the loop body is empty, so every attribute is read and dropped. After that it appends a CR/LF and then ">". The result is that "<map" sits on one line and ">" on the next, and the href values that matter in a ditamap never appear.

Inside the attribute loop I'll append a space, xmlr.Name, ="…" with xmlr.Value, and a closing quote. I'll swap the ending so ">" comes before the CR/LF, which keeps the tag on one line and starts the next content on a fresh line. I won't escape quotes inside attribute values, since this is display text. Self-closing elements still get a plain ">", which probably deserves a look. I also need to check how the EndElement branch formats its output. A test should check that a topicref with an href renders as <topicref href="a.xml"> followed by a line break.